The request-list control and its page subscribe to the search event by casting the master page to `GIM_site.FullPage`. That only works under that one master. Both should hook the search submit through any master that offers it. Separately, the logger import is wrong.

In `Page_Load`, `mod_elencoRichieste` casts `this.Page.Master` to `GIM_site.FullPage` and attaches `Mod_magRic_eh_Search_Submit` to `eh_Search_Submit`. The `elencoRichieste` page does the same with its own handler. This ties both to one concrete master class. Any other master that offers the search box would make the cast fail at runtime. I cast to the `AjaxSearch` type instead, so any master implementing it works.

The file imports `SteamWare.logger` with a plain `using`. Since `logger` is used as a class, not a namespace, I change it to `using static SteamWare.logger` so its members resolve directly. That matches the `using static SteamWare.user_std` style elsewhere.

I still need to confirm that `AjaxSearch` declares `eh_Search_Submit` and that the relevant masters implement it. A test should load the page under each such master and check that submitting a search reaches both handlers.